Right-clicking parts in the editor to open the context menu is unreliable. The raycasts that pick the part under the cursor ignore the clickable layers setting. Objects on other layers can block or catch the click, and parts far from the camera may not be hit at all. The axis response menu also shows the wrong throttle value when a part's throttle range differs from the slider's current range, because the value gets clamped. The menu should hit only the clickable layers at any distance and show each part's throttle response exactly.

Each of the four raycast helpers in ContextMenuController passes clickableLayers.value as the third argument to Physics.Raycast: RaycastForHingedPartInstances, RaycastForAxisResponseInstances, RaycastForDetachOnKeyInstances and RaycastForControlSurface. That overload's third parameter is maxDistance, not a layer mask. So the mask's integer bits are read as a ray length, and no layer filtering happens at all. A comment in the first helper already admits this. The result depends on the mask's bit pattern. A small mask gives a very short ray that misses everything. Any collider on any layer can also sit in front of the intended part and be hit first.

The fix is to call the overload that takes a distance and then a mask. I'll pass Mathf.Infinity for the distance and clickableLayers.value for the mask. I could keep a finite cap, but nothing in the code suggests a meaningful limit, and the old "distance" was never one in practice. I'll apply the same call in all four helpers so they agree, and drop the misleading comment. The part lookup through GetComponentInParent<SerializablePart> and its null check stay as they are.

The axis menu has a separate ordering bug. When it opens, throttleSlider.value is set from selectedAxisResponse.throttleResponse before maxValue and minValue are updated. Unity's Slider clamps the value to whatever range is current, so a response of 1.5 on a part whose range is 0..2 gets clipped if the slider still holds the previous part's range. The existing comment says as much. Setting maxValue and minValue first and the value last fixes it. forwardEvents is already false around this block, so the range change shouldn't push a value back into the part, though I should still check that the callbacks respect that flag. The roll, pitch and yaw sliders don't have their range set here, so their order doesn't matter.

Tests should cover both points. For the ordering, set a response's min to 0, max to 2 and throttleResponse to 1.5, right-click the part, and assert that throttleSlider.value is 1.5. For the layer filtering, set clickableLayers to a mask that excludes the part's layer, such as only "Root", and right-click it. The axis group's alpha should stay 0, meaning no menu opened. Between these cases the menu should be dismissed by clicking on nothing, so each assertion starts from a closed menu.